The QR number for BSL entries is read from a hard-coded column position of 33, and BSL_TABLE defines no column there. The QR number should come from the table's actual QR ID column so that Fill_BSL_Info loads the right value.

Every member of the B_I enum maps to a named BSL_TABLE.ColumnIndex value except QRNUM. QRNUM is pinned to the literal 33, and its summary comment admits that BSL_TABLE has nothing at that position. Fill_BSL_Info reads the QR number through B_I.QRNUM, so it indexes a slot that the table layout does not define. That probably means the read returns nothing useful or goes out of range. BSL_TABLE.ColumnIndex now has a QR_ID member, so the clean fix is to map QRNUM to it, the same way the other members map to their columns. I will also cut the stale caveat from the summary.

I prefer this to bumping the literal to another number. A named column index keeps working if the table layout shifts, and a magic position would drift again. Before relying on it, I still need to confirm that the row Fill_BSL_Info indexes is built from BSL_TABLE's column names in order, so that QR_ID lines up with the actual data. A test should load a BSL row with a known QR ID and check that the QR textbox shows it.